Building the stock-count adjustment documents fails when an adjusted item has no stock record in the chosen warehouse. The lookup comes back empty and the code dereferences it, so the whole operation crashes. Items without a stock row must not break document creation.

Right now, when I build the "SarakAnbarGardani" surplus document, I filter tadilList by finding the MojoodijAnbar row for each tadil's KalaID in the current anbar. I then compare its Mojoodi with tadil.MeghdarJadid. SingleOrDefault returns null when no such row exists, so reading .Mojoodi throws a NullReferenceException. The simplest fix that keeps the query shape is to check the lookup against default first and rely on && short-circuiting. That means missing-stock items are skipped by this surplus filter instead of blowing it up. Storing the lookup in a local inside a block lambda would avoid querying twice. I'm keeping the two parallel expressions for now to stay close to the existing style.

The shortage document probably uses the same lookup pattern, and so may the quantity calculation inside the ForEach. Those still need a look, because they can hit the same null. A test should cover a tadil whose KalaID has no MojoodijAnbar row in the anbar. Building the documents should not throw, and that item should not appear among sarak.Radifha.